Across the project's forms, controls and locals carry throwaway names such as button1–button4 and a single-letter `n` for the naming dialog. Handlers and designer code are hard to read and maintain. Give them descriptive names that say what each one does, without changing behaviour.

In btnNew_Click the NewName dialog sits in a local called `n`. The code sets its title to "New View", shows it, and returns unless the result is OK. It then passes `n.ReportName` to XMLDataObject.SaveReport with the shared folder. If SaveReport returns a message, it shows an error. Otherwise it reloads the views and selects the MainData entry whose Name matches `n.ReportName`, which is easy to misread inside the lambda. I am renaming the local to `newName`. I am not adding a separate variable for ReportName, because this is a naming cleanup and should not restructure the logic.

The same pass renames buttons in the other forms. That means NewName's button1/button2 become btnOK/btnCancel, and the security form's buttons become btnAssign, btnSave, btnClose and btnFind. Their _Click handlers, designer fields, Name strings, AcceptButton/CancelButton and event wiring must all move together. The designer event hookups still need a check so no handler is left orphaned. Behaviour should be identical. A quick check is that creating a new view still saves it, selects it and switches to tabDataSet, and that cancelling the dialog still does nothing.